The choice-list column's flyout still takes its title from a bare `Resources` class and uses its own closing and placement settings. Other components now read localized text from the project's `Properties.Resources` and open flyouts with the default closing behavior. This column should match, so it builds and behaves like its peers.

Today the choice-list cell's edit button opens an `EnhancedFlyout`. Its title is `Resources.ChoiceListColumn_OpenFlyout_Enter_Choice_List`, it closes with `FlyoutClosingBehavior.HideOnLostFocus`, and it is placed at `FlyoutPlacement.TopRightCorner` relative to `choiceListCellControl.EditButton`. Other components are moving their resource lookups onto `Properties.Resources`. That includes the multi-edit dialogs, the report exporter and several view models that used assorted string classes. The block-scale flyout moves from `DeactivateAndClose` to `Default`. So the unqualified `Resources` reference here is probably stale, and I should fully qualify it the same way.

For the flyout I'm choosing `FlyoutClosingBehavior.Default` rather than keeping a custom closing mode. That matches the block-scale column. I'm switching placement to `FlyoutPlacement.Right`. I still need to check that `Right` positions the flyout sensibly next to the edit button, and whether `HideOnLostFocus` and `TopRightCorner` are still in use elsewhere. A test, or at least a manual check, should confirm three things: the flyout title resolves to the localized choice-list string, the flyout opens beside the edit button, and it closes under the default behavior.